Two problems show up in the form. First, the red strip under the keyboard is painted after the piano, so it hides the keys whenever the piano is visible. Second, resource and video paths are joined with Windows backslashes, so sprites fail to load and the video file path breaks on other platforms. The keys should show on top of the strip, and paths should work on every system.

In InitializeGraphiqueComponent I build the Piano, then draw it when _pianoIsVisible is true, and only after that call SpritesManager.drawSprite for _blackSprite over the PianoHeight area in red. Since the strip is drawn last, it covers the keys. The fix is to draw the strip first and then call _piano.drawPiano(), with the same visibility check. That way the keys land over the strip without changing its size or colour. I'll add a short comment so nobody swaps the order back. The new Piano class draws each white key one pixel narrower, so the strip should show through the gaps between keys. That is another reason it must sit underneath.

The sprite path "ressources\\black.png" only resolves where backslash is the separator. I'll change it to a forward slash, which Windows also accepts. The other sprite loaders are getting the same change. For the video, I'll stop joining tbVideoPath.Text and the name with a hard-coded backslash and use Path.Combine instead. As a bonus, a folder that already ends in a separator no longer gets a doubled one. Path.Combine needs System.IO in scope, so I have to check the usings. ".avi" is still appended whatever the codec is; that stays as it is.

A test should check two things. With the piano visible, the keys should be on top of the strip. The video path should come out right both with and without a trailing separator on the folder.